The "can't afford" red price colour in the shop is hard-coded as the same markup string in more than one place: the deck buy button in Shop and each ShopListItem. It should be defined once, so the colour stays consistent and is easy to change.

Today, when the influence from influenceCounter is below deckProduct.price, Shop greys out buyDeckButton, disables it, and builds the price text by prefixing the literal colour tag "[#dc3a29]". The price is followed by Color.white and " ~". ShopListItem builds its unaffordable txtRightSide text the same way, with its own copy of that literal. The two copies can drift apart, and a designer who wants a different shade has to find every use.

I'll move the tag into a shared constant on GameConstants, SHOP_CANT_AFFORD_COLOR, holding exactly "[#dc3a29]". Both call sites will reference it. The rest of each concatenation stays the same, so the rendered text should not change. I'm not changing how the white reset is produced through Color.white, because that is a separate concern. I should search for other uses of the hex literal before finishing. A useful check is that the unaffordable text for both the deck button and a list item still begins with the same tag as before.